The camera view models are hard to read because of local names that mean nothing in context. There is `resim` for an image source, `basres` for the basket-send result, `product` for what is really an image, and in sibling view models `archer`, `pan` for a tap recognizer, and `firstChoices`/`Questions` for single objects. Comments also contain typos. I want these names to say what the values are and the typos fixed, with no change in behaviour, so the photo-capture and basket-sending code is easier to maintain.

In this view model, the image-adding code builds an `ImageSource.FromStream` and stores it in `resim`. The factory lambda assigns `file.GetStream()` to a local and then returns it. The grid-rendering loop goes over `this.Images` with a variable called `product`, but each item is an `Image` placed in a tile next to the delete label. The send method stores the result of `SendBasketAsync` in `basres` and then branches on it to decide whether to pop the page. None of these names describes its value. That is the whole problem: nothing is broken, it is just misleading to read.

I plan to rename `resim` to `source`, `product` to `image` and `basres` to `basketSent`. The last one reads naturally in the `if` that guards `PopAsync`. I will also collapse the lambda into a single `return file.GetStream()`. The factory still opens a new stream on each load, so the existing comment about re-reading stays true. I am keeping `OnProductTapped` and the shared `TapGestureRecognizer` as they are, because renaming the handler would spread to more places than the cleanup needs. The single-letter `i` for the new `Image` also stays.

The sibling view models get the same treatment: `archer` becomes `image`, `pan` becomes `tap`, and `firstChoices`/`Questions` become `firstChoice`/`_question`, along with the comment typo fixes. Every change should compile to the same behaviour. So the tests to pin down are the existing ones: an added photo still appears in the grid, tapping a tile still offers deletion, and the page still closes only when the basket send returns true.